The tax-debt exemption (KoztartozasMentesseg) form in the M2M UI no longer fits the updated Jalsanex library. Its result handling and its action button use status and button-kind names the library now names differently. The form should build again, still show the failure message for an error result, and give its action button the standard confirm look.

The form's result switch shows the info box for one outcome, using the status name from OperationResult.Instance.Name. It shows CMessageBox.Failed with the stored Message for OperationResult.Value.NoAccess. The designer sets ActionBtn.Kind to CButton.Kinds.Select. Related M2M forms and the manager are moving to a smaller set of values: Success, Error, Failed and Aborted for OperationResult, and Ok for the main action button. So NoAccess and Select probably no longer match what the library offers or what the manager returns. I map the failed branch to Value.Error, which is what the sibling send forms now use for a reported error. I set the button to Kinds.Ok, as the aggregated tax-number form does. I am not inventing a new status.

I also need a Validator alias for Jalsanex.Validator, probably to keep a reference in this file unambiguous. I still need to check what Result the manager sets on this path, so that Error actually reaches the failed branch. A test should check that an Error result shows Message through CMessageBox.Failed, and that the info case still shows the status name.